The Faces game code names several locals with a leading underscore (_curGameLvlConf, _curGameRewConf and, in the table code, _targetFaceId, _availableIds, _deckId, _randFixieId, _otherFixieId). That prefix is the project's convention for fields, so these read like class state and make the code harder to follow. I want these locals named like ordinary locals, with clearer names where the current one misleads. The timer display also carries a redundant cast. Game behaviour must not change.

In the round setup, the controller picks a random FacesLevelConfig whose ActiveInterval covers CurrentGameRoundId and passes it to Table.InitGameLevel. It stores the result in the real field _targetFaceId, right next to a local named _curGameLvlConf, so field and local look the same. RecieveReward has the same issue with _curGameRewConf. I'll rename these to levelConfig and rewardConfig. In the table's InitGameLevel, the local _targetFaceId becomes targetFaceId. In InitCards, _availableIds becomes availableIds and _otherFixieId becomes otherFixieId. _randFixieId becomes targetFixieId, because it is the target's pair id that the method returns. _deckId becomes cardCounter, since it only counts the cards as InitCard places them. Each of these is a local inside one method, so renaming them can't break other code. Only the real fields keep their underscore: _cards, _cardsIds, _targetFaceId, _timer and _timeView.

In AddTime, _timer is a float, because it holds the result of Mathf.Clamp on _timer + timeOffset and is compared against 0f. So _timer / Configs.Time is already float division, and the (float) cast adds nothing. I'll drop it. Integer truncation can't creep in unless _timer's type changes, and that is worth checking. The lambdas, null checks, interval bounds and loop limits stay exactly as they are. A test should confirm that a seeded round deals the same cards and target id as before, that the reward is still skipped when no interval matches, and that _timeView.Value still shows a fractional ratio.